The date-picker grid column has several rough edges. Typing into a cell whose stored value is empty (DBNull) should leave the picker unchecked. Instead it tries to read the null text as a date. Cells whose text is empty can break painting, rollback and update in the same way. A column that is editable can keep a picker that an earlier read-only edit disabled. Painting creates brushes on every call and never releases them. Empty cells should be handled quietly, the picker's enabled state should follow the column, and painting should not leak GDI objects.

In `Edit`, the column only ever sets `picker.Enabled` to false, and only when `ReadOnly` is set. Nothing turns it back on, so once the picker has been disabled it stays that way. That holds even if the column later becomes editable or the same picker serves another edit. The fix is to assign `this.picker.Enabled = !this.ReadOnly` each time editing begins. The state then always follows the column, and I don't need a second branch that re-enables it.

`UpdateUI` takes the row's stored value as text through `GetText`. Whenever `text` is non-null it passes that straight to `DateTime.Parse`. When the cell holds DBNull, that string is probably `NullText`, and parsing it likely throws. What the picker should show is simply an unchecked state. I want `UpdateUI` to handle a value the way `Edit` does: `NullText` unchecks the picker, an empty string leaves it alone, and anything else is parsed. The text argument still only decides whether an update happens at all. `RollBack` has the same weak spot. It already unchecks for the null case, but in its else branch it parses `originalText`, which may be empty. I'll guard that branch on a non-zero length and note in the summary comment that an empty text leaves the picker unchanged.

Painting has the same parse hazard. The `RedIfInPast` check excludes `NullText`, but an empty string still goes to `DateTime.Parse`. I'll add a length check before the comparison. Today's-midnight-is-past stays as it is, because the existing comment documents that on purpose. There are also leaks. The four-argument `PaintText` builds two `SolidBrush` objects per cell and never disposes them, so I'll wrap them in `using`. Inside the inner overload, the red brush is a fresh `SolidBrush` that is also never disposed. Using `Brushes.Red` avoids allocating one at all, and nothing in this method disposes `foreBrush`, so the shared stock brush is fine here. `FormatFlags = NoWrap` overwrites any flags already on the format. Switching to `|=` keeps them and still adds NoWrap.

Related work elsewhere follows the same pattern. The combo column's `Commit` will report whether storing the selection failed instead of always returning true. PropertyBox will dispose its cached brushes when they are dropped or on dispose, and will show the write error after the editor closes. Those are separate files, but they belong to the same cleanup. Other paint paths that build brushes or `StringFormat` per call probably deserve a look too.

For tests, the key case is typing into a DBNull cell. The picker is checked first, then `UpdateUI` runs on that row with a non-null text, and the picker must end up unchecked with no exception. A test subclass can expose a small helper that calls the protected `UpdateUI`. I'd also like coverage that painting an empty or null cell with `RedIfInPast` does not throw. Another useful check is that the picker is enabled when editing a writable column after a read-only one.